The MarsForm source file still carries shared data types that have nothing to do with the form: the UppuData struct and the __ProfInfo class. They should live apart from the UI code so the form file holds only form logic and the types can be found and reused easily.

Right now the top of the MivaDex namespace in this form file declares UppuData, a struct grouping DynamicExch protocols, PtnchInfo, MeteoInfo, VersionsESE and two SetChangeData fields. It also declares __ProfInfo, a class holding UaMax through Uca with a constructor that zeroes them all. These are plain data holders, and having them beside the partial MarsForm class mixes model and UI. I'm moving both declarations out of this file, keeping them in the same MivaDex namespace and keeping their names and members as they are. That way every existing use still resolves without touching call sites. The name __ProfInfo is unclear, but renaming it would ripple through other code, so I'm leaving it alone.

The other side of this is a new home for the types, probably a separate source file in the project. I need to make sure that file has the right using directives, above all DeviceExchange and whatever defines the other field types, and that it is included in the project build. There is no behaviour to test. The check is that the solution still compiles and that no duplicate definitions remain.